The annotation appearance builders (ink, line, polygon, rectangle borders and others) write their content-stream operators through a class called DockingPaneContext and compute the form matrix through Node. Neither name says anything about PDF content writing or graphics math, so anyone reading or changing appearance generation is misled about where that logic lives and what it depends on. The writing and matrix helpers should be reached through types whose names match their purpose, with every appearance stream coming out exactly as it does today.

In this ink annotation builder the appearance form XObject gets a fresh PdfBlockStream, and every operator goes into it through static calls on DockingPaneContext. CheckDeployment appends raw text such as the graphics-state content, "0 0 cm\n", "w\n", "1 j 1 J\n", "m\n", "l\n" and "S\n". BatchBuildTextFile writes a run of numbers. ShowPlugin writes a color with a stroke-or-fill flag. Separately, Node.JoinToolbox turns the bbox and rotation into the Matrix entry. The logic is sound. The trouble is that the owning types are named as if they belonged to a docking UI and a tree structure, which hides the fact that they are PDF token writers and geometry helpers.

My plan is to route these calls through TokenWriter for the content-stream output and through GraphicsHelper for JoinToolbox. I will keep the method names and argument lists exactly as they are. CheckDeployment, BatchBuildTextFile and ShowPlugin are unclear names too, but renaming them would change more on each call site touched. It would also make it harder to confirm that nothing but the owner changed, so I am leaving that for a later pass. I am also not adding forwarding shims on the old classes. Leaving the old entry points alive would let new code keep using the misleading names. Whether DockingPaneContext and Node still need to exist for other reasons is something I still have to check.

The same pattern repeats across the annotation builders. The line annotation writes its start and end symbols and the "l" plus paint operator. The polygon-style builder writes vertices and chooses the paint operator by index. The border builder writes the inset "re S" rectangle. Every one of those call sites has to move in step, or the build breaks. The types themselves probably also need to be introduced or renamed in their defining files. I will search the whole project for remaining references to DockingPaneContext.* and Node.JoinToolbox rather than trusting the builders I already know about.

Behaviour must not drift. The scaling branch still emits { scaleY, 0, 0, scaleX } followed by "0 0 cm\n". The ink color and width are written only when InkColor is non-null and lineWidth > 0, and round joins and caps follow. For each stroke, the first pair is offset by imageRectangle.LLX/LLY and written with "m". The later pairs step by two from index 2 and are written with "l". "S" is emitted only when xyBuff.Length > 3, so a single point leaves no mark. None of that is being touched. Only the qualifying type name in front of each call changes.

A subtle risk would be if the new types were not simply the old ones under a new name. For example, if number formatting or whitespace handling differed between them, byte output could change even with identical call sites. Before switching over, I want to confirm that TokenWriter and GraphicsHelper carry exactly the same implementations.

Tests should pin the produced appearance bytes rather than the structure. Four ink cases cover the paths: a multi-stroke ink list, a single-point stroke that must not produce "S", a zero width that suppresses the color and width block, and a rectangle whose size forces the scaling branch. The BBox and Matrix arrays for rotations of 0, 90, 180 and 270 also need checking. The equivalent line, polygon and border-box annotations should have their stream content compared against what they produce today.